When another script reads `LevelController.Instance` in its own Awake before the level controller has woken, the controller is treated as a duplicate and destroyed. The menu scene then never reaches the main-menu state. The first controller should survive however early it is read.

In `Singleton<T>.Awake` the object keeps itself only if `instance` is null. Otherwise it takes the duplicate path and gets destroyed. The `Instance` getter probably looks the object up and caches it in `instance` when nobody has set it yet. If another object's Awake reads it first, the controller's own Awake then finds `instance` already pointing at itself. It destroys the one real copy. I could stop the getter from caching, or force an execution order, but both spread the fix around. The simplest fix is to also accept `instance == this` in Awake. That way it still runs the first-instance setup, including the `dontDestroy` handling. A genuine second copy, such as one in a newly loaded scene, still differs from `instance` and is still destroyed.

For the test, I build the menu scene with a reader object created before it. Its Awake reads `LevelController.Instance`. I invoke the private `BuildMenu` via reflection inside `Host.Start`, step one frame, and assert that `Level.levelState` is `LevelState.MainMenu`.